The test for J23 does not check the program's real load path. It finds every ITable class by reflection and registers each one with TableManager itself. As a result, it passes even if a table is never registered by the startup code. I want the test to check that the program's own startup load works, so that a missing registration or a table that fails to load makes it fail.

Right now EveryTableLoadsFromItsShippedFile uses reflection to find every concrete ITable class. It gets each singleton through the base type's Inst property, destroys it, and registers it with TableManager.Inst. It then asserts that TableManager.Inst.Initialize() returns true. That works around the real registration, which the old comment says lives in TableRegister groups. So the test would pass even if a group forgot a table. I'll have the test drive AppData instead: call AppData.Destroy() and then AppData.Initialize(), and assert AppData.isValid.

The catch is state shared with other tests. The program starts with no table loaded, but other tests may already have loaded some. So before reinitialising I still walk the ITable types and call Destroy on each Inst. Classes aren't filtered by !IsAbstract here, so that rule may need a check: an abstract implementer would probably fail on BaseType.GetProperty("Inst"). I'm dropping the count > 200 assertion because the table list is no longer built in the test. The spot checks stay: the 라이온즈 team name lookup through StringTBL, TeamGroupTBL and TeamListTBL, and the gold item effect type. Together they show that real data came from the shipped files.